When an asynchronous call request fails on the server's background thread, whether in the call itself or while sending the reply, the exception goes unhandled and can bring down the server process. Such failures should be caught and logged as errors so the server keeps running.

CallAsyncThread runs on its own thread, probably started for each asynchronous call. It casts the argument to CallRequest, invokes Call, and sends the response over m_tcpSession through OpcBaseProtocol.TransmitMessage. Nothing in it guards against exceptions. An unhandled exception on a worker thread terminates the whole process in .NET. The cast can fail, Call can throw, and the transmit can fail if the session has dropped. Any of these would take down the server instead of just failing that one request.

I wrap the whole body, including the cast and the MemoryStream disposal, in a single try/catch. In the catch I report through OpcTcpServer.LogException as an error, since the code already uses that logger. I don't try to send an error response from the catch. If the failure came from the transport, a second send would likely fail too, and it would raise an exception inside the handler. A test should pin down that a throwing Call or a broken session leaves the server alive and writes a log entry.